The document-number code in this view model refers to document types by names that no longer match the shared document-type enum, and other parts of the app each use their own names for the same types. The prefix lookup and the next-number query should use the enum's current member names, so that each type keeps producing the prefix users see on their documents (FV, PF, FK, WDT, ZO and so on). Warehouse and cash documents should still be numbered from their own tables, per year and, when ResetujMiesiecznie is set, per month. Otherwise numbering could break or drift.

Two places in this view model switch on TypyDokumentowEnum. The first maps a type to the prefix printed in document numbers, with a default that returns the member name. The second picks the table to search for the highest existing number. It searches warehouse documents in DokumentyMag and cash or bank documents in DokumentyKasowe. In both cases it filters by type and NumerRoku, and also by NumerMiesiaca when resetMies is true. Both switches use long descriptive names such as FakturaKorekta, WydanieZewnetrzne, KasaPrzyjmie and Dowod_Przychodowy. The neighbouring code I am updating at the same time uses the short forms for the same types: FVSprzedaz, Fmarza, FVProforma, FKorekta, FRR, FVMP, PZ, WZ, DowodWewnetrzny. So the names here probably no longer match the enum, and I need to bring this file into line with it.

For the prefix switch I keep every visible string the same and only change the case label. FVSprzedaz gives FV, Fmarza FMP, FVProforma PF, FKorekta FK, Fzaliczkowa FZAL, Fkoncowa FKON and Feksportowa FE. Rachunek gives RA, Paragon PAR and ParagonZakupu PARZ. Fwewnetrzna gives FW, Fzbiorcza FZB, FWDT WDT and FWNT WNT. ZamowienieOdKlienta gives ZO, ZamowienieDlaDostawcy ZD, ZlecenieWewnetrzne ZW, Oferta OF and DowodWewnetrzny DW. Refaktura stays REF.

One trap needs care. The old Paragon case returned "FZ" and the old Parag returned "PAR". In the current naming, Paragon means the receipt that should print PAR, so I cannot just keep the old label and its string together. Each case has to be matched by meaning, not by the label's spelling.

Several old cases have no counterpart in the new switch: FakturaRozliczeniowa (FRR), RachunekZysk (RZ), MagazynProdukcja (FM), CenyInternetowe (CI), CenyInternetoweProdukcja (CIP) and FakturaZaliczkowaLaptop (FZL). I am dropping them instead of inventing members for them. Any type that remains falls through to the default, which returns typ.ToString(). Because the current member names are largely the short codes themselves, the default now often gives the right prefix. FRR comes out as "FRR", as before, and PZ, WZ, KP and the like come out as their own codes. The open question is types whose names are not the prefix users expect, such as FVMP, CommercialInvoice or CommercialInvoiceProforma. I still need to check whether those should print their member name or need an explicit case.

In the numbering switch, PZ, WZ, PW, RW and MM take the place of the five warehouse movements and still query DokumentyMag. KP, KW, BP and BW take the place of the four cash and bank types and still query DokumentyKasowe. The query expressions stay exactly as they are, including the null result that Max returns when there are no rows. The only thing I have to confirm is that BP and BW really correspond to what Dowod_Przychodowy and Dowod_Rozchodowy meant, so bank documents do not start counting in the wrong series.

A test should pin down the prefix for each explicitly listed type, especially PAR for Paragon and PARZ for ParagonZakupu. It should also cover the default path for a type like FRR. For numbering, I want to check that each of PZ, WZ, PW, RW and MM reads from warehouse documents and each of KP, KW, BP and BW reads from cash documents. The filter must honour the year, and the month only when resetMies is true. An empty table must give a null maximum, so the first number starts correctly.